The complaint query criterion in the CRM service contract only carries a few filters, ending with the valid-connection flag. Callers cannot page results or narrow them by complaint or completion time range, goods value range, accepting users, assisting user, order or courier tag, customer, duty number, overtime state, other return-visit resolution status, or station. Large queries come back unpaged and users cannot filter the way the screens require. The criterion needs to carry these paging and filter values so the client can send them and the service can apply them.

The criterion model currently ends with IsValidConnect, a nullable int, and has no paging fields and no range filters. Whatever the client collects on its search form beyond the existing properties has nowhere to go in the request. So the service either returns everything or cannot tell what the user asked for. The fix at the contract level is to add the missing properties to this model, since client and service both depend on it.

I am following the model's existing convention of nullable value types, for example int?, DateTime? and decimal?, so an unset filter stays distinguishable from a real zero or a minimum date. PageNo is documented as 1-based, and Limit is the page size. Both stay nullable, so the query side still has to decide what a missing value means. Time and value ranges are split into separate begin and end properties, because either bound may be given alone. Accepting users are a List<string> to allow multi-select. The assisting user is a single code string, which probably matches the new AssistUserCode column constant in the station-user autocomplete helper. OverTime is a string, and its accepted values still need to be agreed with whoever consumes it.

Edge cases that the consuming code must handle: begin later than end, whether an end date includes the whole day, a null list versus an empty list for AcceptUserCodeList, and a zero or negative Limit or PageNo. The service-side query and the client's form binding still need a look to be sure they read these properties. Tests should cover serializing the criterion with every new property null and with every one set, so that both ends exchange the values unchanged. They should also confirm that an unset filter does not narrow the results.